The viewer forms and the launcher pass bare numbers around: tooltip ids in the 1000–1031 range, and private window message ids 1124 to 1127 that other instances send to this window. The same values are repeated in several files. Nothing ties them together, so a typo or a one-sided edit would quietly break the hand-off between instances or show the wrong tooltip. I want each of these ids, and the live/playback mode value, defined once under a readable name and used everywhere. Behaviour and the numeric values must stay exactly as they are today.

This form sets its tooltips with Global.GetToolTip and raw ids: 1011, 1013, 1014 and 1015 for the view buttons, 1006 to 1009 for zoom and focus, 1000, 1001, 1002 and 1005 for the PTZ arrows, 1030 and 1031 for prev/next, and 1003 for the preset combo. Its WndProc uses literal message numbers. 1125 triggers Connect(), and the form posts it to itself at the end of start-up. 1126 is posted by PlayNextCell with the cell index in lParam. 1124 carries an lParam of 0 to load the camera named in the registry into txtCamera. 1127 calls ReturnToNormal(). The playback form repeats 1124, 1125 and 1127 in its own private constants and uses its own tooltip literals. The launcher picks mode 0 or 1 and sends 1124 with SendMessage.

These are the same numbers on both sides of a cross-process protocol, and the playback form's comment already says they must match. Today that match depends on people copying literals correctly. The tooltip ids are no better: a comment in the speed-slider code says each slider position reuses its button's tooltip, yet the code holds only 1020, 1021, 1022 and 1025, with nothing naming which button each one is.

My plan is to put named constants on Global next to LoadTooltips and GetToolTip, and make every call site use them. That means WM_INIT, WM_PLAY, WM_CAMERA and WM_RETURN for the messages, IDR_/IDC_ names for the tooltip ids, and VIEWER_MODE_LIVE and VIEWER_MODE_PLAYBACK for the mode. An enum would also work. But these values go straight into PostMessage and SendMessage arguments and into switch case labels, so plain integer constants avoid casts everywhere. I'll keep the playback form's TIME_TO_CONNECT, NEW_INSTANCE_FROM_BACKUP and RETURN_TO_NORMAL. They will be defined from the Global values, so that form's readable names stay and the numbers come from one place.

The new members have to be true compile-time constants, not static readonly fields. They are used as case labels in WndProc and to initialise other consts, and neither compiles without a const. Their values must be exactly the old ones: 1124 for camera, 1125 for init, 1126 for play, 1127 for return. Live mode must be 0 and playback 1, because an already-running older build may still be the receiver. The tooltip constants must map one-to-one to the old literals. The slider's initial tooltip reuses btnForward's id, so it should point at that same constant. I'll also check that the signed int values fit whatever type the PostMessage declaration here uses for the message id. It is probably int, and a non-negative constant converts either way.

Beyond this form, the playback form's tooltip calls and its slider handler need the same treatment. So does the launcher's mode selection and SendMessage call. The comment in the launcher that still says "Message 1124" is fine for now, but it is worth a look later. The comments here about what lParam 0 means now sit next to a named constant, which helps readers.

Nothing should behave differently, so a test should pin the numeric values of the new constants to the old literals: 1124 to 1127 for the messages, 0 and 1 for the modes, and the listed tooltip ids. Beyond that, hand checks cover the rest. Every button and the preset combo should show the same tooltip text as before. Start-up should still connect. Double-clicking a cell should still play it. A second launch in live mode should still hand its camera to the running window and exit.